The in-game editors no longer compile or open. The shared limits, enums and editor ids they use were renamed, but the code that fills each editor's lists, and the chat re-layout on a resolution change, still uses the old names. Every editor should fill its lists from the current constants and enums, and each loop should cover exactly the slots that exist now, with no index past the end. The condition editor should still colour and label lines correctly. Without this the client does not build and none of the content tools can be used.

This module's editor-initialisation code still uses names that are probably gone from the shared definitions. The per-type limits it reads include MAX_CHATS, MAX_SPELLS, MAX_NPCS, MAX_RESOURCES, MAX_CRAFTINGS, MAX_FRAMES, MAX_CARD, MAX_ANIMATIONS, MAX_SHOPS, MAX_GUI_WINDOWS, NUMFONTS, MAX_WORLD, MAX_PUZZLES and MAX_MAPTOPO. The enums it reads are ConditionVoidType, ConditionActionType and GFX_ID_NPCS, and the editor id is EDITOR_CONDITIONAL. The sibling code in the same partial module already uses the new names: MAX_FRAME, MAX_CARDS, MAX_NPC, MAX_RESOURCE, EDITOR_LANGUAGE and EditorEnum. The condition form uses EDITOR_CONDITION, ActionType and Condition_Action. Most loops in this part only fill a combo box or list, so the fix is to point them at the same names the rest of the module now uses.

Most renames are one-for-one. For the chat re-layout, tmpChatRec is sized with MaxChat and copied from 0 To MaxChat, so the buffer and the loop keep the same bounds as each other. The condition void checks map as follows: Void_Empty becomes ActionType.None, and Void_Null becomes ActionType.Tag, which is the Peru-coloured line. The label builder compared against ConditionActionType.SwitchAction. On the form, the case that builds the "GetVariable{Var3 ...}" text is now named Condition_Action.GetPlayerPVP. That is the slot the label builder means, so I compare against that name even though it reads oddly next to the GetVariable text. The NPC sprite scroll maximum reads GraphicFiles(MyTexture.npc).Max.

Three bounds need more care than a rename: the quest dialogue list, the moral list and the award combos. For these I use MAX_QUESTS_TALK - 1, MAX_MORAL - 1 and MAX_NEWAWARDS - 1. I am inferring that the new constants are counts one past the last usable index. I still need to check their definitions and the ReDim of QuestTalk, Moral and Awards to confirm this. If I am wrong, the lists either lose their last real entry or read one slot too far. The moral list already used MAX_MORAL and now stops one short. That only holds if MAX_MORAL itself was redefined, which needs checking too.

I considered adding aliases that keep the old names pointing at the new constants. That would keep this file untouched, but it leaves two names for each limit, and other files have already moved to the new ones. The aliases would drift and hide bounds mistakes like the ones above. Updating the call sites keeps one name per limit.

Some behaviour stays as it is, and I leave it alone. The party quest and spell achievement loops still stop at the first empty name. The condition line loop still leaves at ActionType.None. The chat copy still only runs when InGame. None of these depend on the renames.

The first check is that the project compiles with no leftover references to the old identifiers. Beyond that, a test should check that every editor list has exactly one entry per valid slot, plus the "None"/"Ninguno" row where there is one, with no exception from reading past an array. The condition editor should colour tag lines Peru and breakpoints yellow, and it should add the " (Var1) " marker only for the GetPlayerPVP action when Var(3) > 0. After a resolution change in game, the chat should still hold every line.